The account line in the launcher window turns each linked sign-in provider into a display name ("google" becomes "Google", anything else "Discord") with its own inline rule. The same mapping already exists in the sign-in flow code. The window should use that one definition, so provider names cannot drift apart between screens.

When the window refreshes, it builds the "Signed in as" text from the name plus the list in _flows.Providers. Each provider goes through an inline lambda: "google" maps to "Google" and every other value to "Discord". Flows already has a Named helper with exactly that rule, but it is private, so the window copied it. If a third provider is added later, or the labels change, one copy would probably get updated and the other missed.

I'll make Flows.Named internal and pass it as the method group to providers.Select. The output stays the same: the join with ", " inside parentheses, and nothing appended when the list is empty. I'm also tidying the tuple deconstructions in Flows into var declarations, which doesn't change behaviour. A test should check that a list of "google" and "discord" renders as "(Google, Discord)" and that an empty list adds no suffix.